The string-locate step in the data processing pipeline leaves the dataset grouped row-wise after it runs. Every later step on that dataset then inherits the row-wise grouping and works one row at a time instead of across the whole column. Summaries, joins and other column-wide operations give surprising results or run slowly. After this step the dataset should be back to an ordinary, ungrouped data frame.

Right now the generated R line is `parent.Name <- parent.Name %>% rowwise() %>% dplyr::mutate(colNAme=stringr::str_locate(col, pattern)[[mode]])` and nothing follows it. The row-wise step is needed. str_locate returns a start/end matrix, and only row-wise evaluation lets `[[mode]]` reduce it to one number per row. The trouble is that the rowwise grouping is assigned back into the dataset and stays there. The comment above the code even admits that later steps inherit it. Any later mutate, summarise or filter on that dataset would then be evaluated per row.

I'll pipe the mutate into `dplyr::ungroup()` before the assignment, so the grouping only lasts for this one computation. I could instead drop rowwise and compute both columns of str_locate's result, but that changes how mode indexes the result, so I'd rather keep the current semantics. While I'm here I'll qualify rowwise as `dplyr::rowwise()` to match the namespaced mutate, and update both comments and the worked example. A test should build the step with Name "df", colNAme "pos", col "x", pattern "a" and mode "2". It should assert that the output ends in `%>% dplyr::ungroup()` followed by vbCrLf, and that the resulting data frame in R has no rowwise class.